When the player's health drops to 1 or below in the boss fight, the game-over sequence restarts every frame while health stays low. This queues repeated scene loads. The game-over routine should run only once per death, so the scene reloads exactly one time.

In Update, PlayerMovementBoss1 checks whether VidaBarra is at or below 1. If so, it sets the "SemVida" animator bool and calls StartCoroutine("GameOver"). Nothing stops this branch from running on the next frame, and health stays low after death. So a new GameOver coroutine starts every frame, and each one probably ends in a scene load. I'm adding a private per-instance bool that gets set the first time the branch runs, and the condition will also require it to be false. That limits the coroutine to a single start. Checking for a running coroutine or stopping all coroutines first would be clumsier and would still let the timer restart.

The ordinary PlayerMovement script has the same branch, so it needs the same guard. The animator bool is set only once now, which is fine because it is never cleared here. A test should hold health at or below 1 over many frames and confirm that exactly one GameOver starts and one load happens.